The race clock, the best race and hurdles times, and the podium time all show milliseconds badly whenever the value is under 100. For example, 50 ms shows as "50", which reads like half a second, and the text changes width as the timer runs. These times should always show milliseconds as three digits so they read correctly and stay the same width.

Each place in GameManager that turns seconds into a clock string builds a TimeSpan and formats Minutes, Seconds and Milliseconds with "00" for every field. A custom numeric format like "00" sets a minimum of two digits, not a maximum. So 250 ms already prints as "250", but 50 ms prints as "50" and 5 ms as "05". Next to three-digit values, "01:15:50" looks like 500 ms. The fault is in the live race timer, the best race time, the best hurdles time and RacePodiumText. All four use the same pattern, so I widen the milliseconds field to "000" in each. Minutes and seconds keep "00". Whole hours are still dropped, as before.

I could pull the formatting into one shared helper. For now I keep the inline format strings and change only the milliseconds field, which keeps the edit small and matches the existing code. The same format string lives elsewhere and must change together. The FBHolder share messages build the same string, and their comment saying milliseconds print three digits "despite" the "00" needs rewording. The test Clock helper has to mirror the new format. A test should pin down the zero-padding: a time such as 75.05 s should show "01:15:050". The existing 75.25 s case should still give "01:15:250".